The name `s1` is used for two unrelated things in this Star config code. One is the parsed CloudPRNT polling time. The other is the byte length of a file name that gets split into the n1/n2 length bytes. Readers have to work out what each `s1` holds. Give both variables names that say what they mean, and change no behaviour.

In the CloudPRNT settings branch, `int.TryParse` writes the polling time into an out variable called `s1`, which is then assigned to `cloudprnt.CloudprntPollingTime`. Further down, a `long s1` holds `fileName.Length` and is used to compute `n1L` as the value mod 256 and `n2L` as the value divided by 256, mod 256. The two share nothing except the name, and it describes neither. The second sits right next to `sizeFileDataByte`, so it should follow that pattern.

I'll rename the out variable to `pollingTime` and the length variable to `sizeFileNameByte`, matching the existing `sizeFileDataByte`. This is a pure rename inside each scope. The TryParse fallback still leaves the polling time unset, and the low-byte-first split stays the same. I need to confirm `pollingTime` doesn't clash with another local in that method. A test doesn't need to change. Any existing test of the n1/n2 bytes for a short name (for example a 6-byte name giving 6 and 0) should still pass.